In the live-room popup panel, submitting homework or courseware has two problems. A teacher or student can press submit while a homework or courseware file is still uploading. The submission then goes out with a stale or missing file path instead of being refused. After a successful submit, the previously uploaded file path stays remembered, and for courseware the selected existing items stay ticked. A second submit can therefore silently resend the old file or old selections. Submitting during an upload should be refused with a clear message, and a successful submit should leave the panel fully clean for the next one.

Right now the homework submit clears ErrorInfo, checks that HomeWorkDecrbe is not blank, and checks that `_fileUplodaServerPathDic` holds a "作业" entry. If both pass, it calls `UploadHomeWork` with that stored path. On success it blanks the description and calls `ReInit()` on the homework panel, but it leaves the dictionary entry alone. The comment says so outright. Courseware works the same way. The method checks for a "课件" entry in the dictionary, builds the list, and sends it with `UploadCourseWareBatch`. On success it only re-inits the courseware panel. The path entry and the checked items in `_courseWareChoosingViewModels` both stay as they were.

That leaves two gaps. First, nothing checks whether an upload is still in progress. The dictionary may still hold the path from a previous upload while a new file is being sent, so the submit goes out with the wrong file. Second, because the entry survives a successful submit, the "must have uploaded" guard passes again right after `ReInit()` has visibly reset the panel. The user sees an empty panel while a resubmit goes through with the old path.

To detect "still uploading" I can use the panel view models I already have. `FileUploadingPanelViewModels` is keyed by `ButtonName`, and `IsUploadButtonEnable` is probably false while that panel's upload is running. So each submit starts by refusing when its own panel, "作业" or "课件", has the button disabled. The error is "仍有未上传完成的文件，不能提交！". I check only the matching panel, so an upload in the courseware area does not block a homework submit. I put this check first because an in-progress upload makes the other validation messages misleading. I still need to confirm that `IsUploadButtonEnable` is false only during an active upload, and not, for example, after a completed upload or when nothing has been chosen. If it is false in those cases too, this guard would block legitimate submits.

For cleanup, the success callbacks also remove the matching key from `_fileUplodaServerPathDic`. The courseware callback also unticks every checked choosing item. The failure paths stay untouched, so the user can retry with the same file and selection. I also update the comments that currently say the entry is not removed.

Tests should cover four cases. A submit with a disabled upload button on the matching panel sets the error message and never calls the service. A disabled button on the other panel does not block. After a successful homework submit, a second submit fails with the missing-upload error. After a successful courseware submit, no choosing item remains checked and the "课件" entry is gone.